StartAnimate and Revert on AnimationCurveBehaviour each repeat the same two steps: stop any running coroutine, then start a new one. The duplication invites drift between the two. The restart logic should live in one place, and both entry points should keep behaving exactly as they do now.

Right now StartAnimate calls StopAllCoroutines and then starts the Animate coroutine from Origin to Target. Revert does the same thing with the endpoints swapped. The "cancel whatever is in flight, then start fresh" rule is copied into both public methods. If a third entry point is ever added, or the cancellation policy changes, both copies have to be edited together. I want one private Animate(from, to) that does the stop-and-start. The coroutine body moves to a separate iterator, _Animate, and the two public methods become one-line calls. I'm keeping StopAllCoroutines rather than tracking a single Coroutine handle. That keeps behaviour the same, and a handle would be a separate decision.

The coroutine body stays as it is, including the loop that steps time by Time.deltaTime until it reaches Duration. Calling Revert in the middle of an animation still cancels the forward run first. A test should pin exactly that: call StartAnimate, then Revert partway through, and check that only the reverse animation goes on.